In a mirror match, such as the tower's first enemy being player 1's own character, both fighters share a single character asset. A hit on player 2 is then likely to show up on player 1 too, and a win for player 2 may not count as player 1's loss. Each fighter should own its state, so that life, damage and the result stay separate.

Today `UFE.config.player2Character` can be the very same `CharacterInfo_UFE` object as `player1Character` when the enemy picked is player 1's character. Anything the fight keys on the character object, or mutates inside it, then cannot tell the two sides apart. Before the fight scene is built, I'll replace player 2's reference with a copy when the two are identical. `p2CharStorage` keeps pointing at the original, so menu bookkeeping still works, and tests should compare player 2 by `characterName` rather than by identity.

A shallow `MemberwiseClone` would still share the moves, attack moves and hits arrays and objects underneath. So I'll write a reflective deep copy over public fields. Arrays are cloned element by element. Strings, value types and Unity objects such as textures and clips are shared, because copying those is pointless. The one exception is a nested `CharacterInfo_UFE`, which gets copied too. Cloning goes through `Activator.CreateInstance`, so it relies on a parameterless constructor. The call belongs at the start of the fight scene's setup.

A test should start a mirror match and hit player 2. Player 1's HP bar has to stay full while player 2's drops. When player 2 wins, it must count as a loss, with no enemy win recorded.